Every place that closes or reuses the shared help window has to cast `SSCommon.frmHelp` before using it, with `HelpDisplay` in some places and `Form` in others. The goal is for that field to be usable directly, without casts, so these call sites are simpler and consistent.

In this control, three handlers close the help window before a modal `ShowDialog()` call. Each one checks `SSCommon.frmHelp != null` and then calls `((HelpDisplay)SSCommon.frmHelp).Close()`. Other files do the same, some casting to `HelpDisplay` and one to `Form`. That suggests the field is probably declared more loosely than what it actually holds, which is always a `HelpDisplay`, since the only place that creates it assigns `new HelpDisplay()`. The real fix is to declare `SSCommon.frmHelp` as `HelpDisplay`. Once that is done, every cast is redundant, so I drop them here and at the other call sites rather than keeping casts as a defensive habit.

Behaviour should not change. The null guard stays, `Close()` is still called before the dialog opens, and the dialog flow is untouched. The main thing to check is that every assignment to `frmHelp` still compiles under the narrower type. Beyond the build, a test should confirm that an open help window is still closed when each of these three dialogs is shown.